When far-model partitions are built, an empty or not-yet-valid partition can still reject a box if the box is large relative to maxDist. Such boxes bounce from partition to partition and may never be placed. An invalid partition should always accept the box. Separately, the scene name in the far-model report should appear exactly as written.

In the merge loop, bb is unioned with singular, and the union is rejected when twice its diagonal exceeds maxDist plus half the sum of the old diagonal and d. An invalid box_tmp counts as diagonal 0 in that sum. So for a partition that holds nothing yet, bb after the union is essentially just the new box. A single box whose diagonal is large compared to maxDist can then fail the test even though nothing is being merged. Rejection increments bscan and moves on, so such a box gets turned away by every empty slot. I'll short-circuit on box_tmp.IsValid so an invalid partition always accepts. The inner ternary becomes redundant but harmless, and I'll leave it alone. The comment needs updating to match. A test should feed one box larger than maxDist into empty partitions and check it lands in the first one. Valid partitions should still reject by the same threshold.

In the report, sb.AppendFormat receives a string that embeds sceneModel.Name. A name containing braces would be read as format placeholders and probably throw FormatException. Plain Append avoids that. A test could use a scene name with braces.